Four of the gun behaviours fire with Physics.Raycast from the muzzle and pass the layer mask `lm` with an explicit `(int)` cast. The cast adds noise to otherwise identical fire code and hides that the mask can be passed directly. I want these calls tidied so the mask goes in as it is. Hit detection and the layers the shots respect must stay exactly the same.

Each of the four fire paths works the same way. When the trigger's local X rotation passes 10 and `isFired` is false, it casts a ray from `muzzle.position` along `muzzle.forward` out to 1000 units. The ray is filtered by `(int)lm`, and the code then looks at `hit.rigidbody`. `lm` is probably a Unity LayerMask field. LayerMask converts implicitly to int, and the raycast overload takes an int layer mask, so the explicit cast does nothing. It only makes the call look as though a special conversion is happening. I will drop the cast in all four places so they read the same way. The other option, storing the mask as an int field, would lose the inspector's layer picker, so I am not taking it.

Nothing about behaviour should change. The same overload is called with the same mask value, the same distance and the same ray. The `objA` selection, the joint logic and the VelocityChange push that follow are left alone. One thing still needs checking: `lm` must really be declared as a LayerMask, or as some other type with an implicit int conversion, in every class that uses it. If any of them declares it as an enum or similar, removing the cast would stop that class from compiling. A compile of the project is the main check. After that, a quick in-editor shot at an object on a masked-out layer and one on an allowed layer should confirm that filtering is unchanged.